The batch utility class in RENMETO.NE.Util is harder to read than it should be, and the build reports needless warnings and noise. Parameter names like bPathTaskFile look like a boolean under the naming style used elsewhere, even though they hold a task file path. ExtractValue stores its result in a variable called fPath, though it returns any key's value. There are throwaway temporaries, and a string.Format call that has no placeholders. I want this cleaned up so the code says what it means, with no change in behaviour, including every error message text.

The class builds batch paths and reads a task file. GetBatchInfoFilename and GetBatchLogFilename each put m_ScannedImagesFolder plus "\\info" or "\\log" into a local lIn and then return it. The local does nothing. Returning the expression directly is equivalent. The comment about the missing trailing backslash and the root-relative "\info" result stays true, because the concatenation itself does not change.

In LogBatchError's else branch, SetLastError gets string.Format("LogBatchError : cannot find batch log file", new object[0]). The format string has no placeholders and the argument array is empty, so the call just returns the literal. Passing the literal directly gives the same message without the formatting. I also want to check that the literal has no braces, since string.Format would have treated them specially. It has none, so the output is identical.

LoadBatchTask and the private LoadJobSetupInformation both take a parameter named bPathTaskFile. In this codebase a "b" prefix means bool (bSet, bSetConfigFile), so this name misleads readers about a string path. Renaming it to taskFile fits the TaskFile property that the doc comment mentions. It is a parameter rename, so callers are unaffected unless some of them pass it as a named argument. That is worth a quick search across the project, because LoadBatchTask is public. Every use inside the methods has to follow the rename: the m_taskFile assignment, File.Exists, the LoadJobSetupInformation call, the StreamReader constructor, and the three SetLastError messages that format the path in. The message texts and the {0} placeholders stay the same.

ExtractValue's fPath is the same kind of misleading name. The function returns the trimmed text after the first '=' on any key line, so value is honest. The logic is unchanged: an empty string when there is no '=', otherwise the substring after it, trimmed. That includes the case where '=' is the last character, which gives an empty result.

Other files in the project get the same kind of tidying. The logger's catch block declares an exception variable and builds a message string that is never used, which produces warnings. The serializable NESFile mixes a fully qualified XmlAttribute with the short form. Neither changes behaviour. I'll keep this file strictly to renames and removing redundant code, and I won't touch the parsing rules in LoadJobSetupInformation. The order where it runs before LoadJobName also stays as it is.

Since behaviour should not move, tests should pin down what exists now. GetBatchInfoFilename and GetBatchLogFilename should return the folder with "\info" and "\log" appended, and "\info" when the folder is empty. LoadBatchTask on a missing path should return false, set TaskFile to that path, and produce the exact "Task File \"...\" Does not exist" error. A task file with fewer than three keys should produce "Error parsing task file". ExtractValue should trim the value and should return empty for a line without '='. The batch-log-missing message should match its literal exactly.